The clear-database form, like the data-rights, password, options and quick-open forms, runs its queries through ParTable and ParExec. Their parameterised queries and statements should go through one shared helper pair on the main connection, so the forms behave the same.

Today LoadTables fills its list through ParTable with a union of FHeadTable and FEntryTable from BsTransaction. The clearing loop checks each name with IsTableName, then asks ParTable whether object_id(@T) is non-null, and deletes through ParExec. The table name is bracketed into the delete text because an identifier can't be a parameter, so the IsTableName check stays where it is. I'm moving these calls to GetDataTableParam and ExecParam, which go on g_ConnString through SqlClient and take name/value pairs. Whether ParTable and ParExec are still defined, and whether anything else calls them, still needs a look.

The other forms move to the same calls in the same step. One edge case is LoadTables passing no pairs: the ParamArray is then empty and AddParams adds nothing. A test should check that the list loads, that tables missing from the database are skipped and not counted, and that the returned count matches the tables actually cleared.